The vertical stacking helpers, AutoLineOrdered and AutoVerticalLineOrdered, move the first control down by its own height before stacking. A control at Top 10 with Height 20 lands at 30, and everything after it shifts down by the same amount. The first control should stay where it is, and each later control should start where the previous one ends, so callers get the layout they set up.

In both helpers the vertical pass starts with maxHeight at the sentinel -1. When it meets the first Control it sets maxHeight to t.Top + t.Height, assigns that to t.Top, and then advances maxHeight to t.Height + t.Top. The first control therefore jumps to its own old bottom edge, and the whole stack is pushed down by the first control's height. The comments even describe this: Top 10 with Height 20 becomes 30, and the next control starts at 50. The cause is the seed value. It should be the first control's Top, not its bottom. If I seed maxHeight with t.Top, the assignment t.Top = maxHeight leaves the first control unchanged, and the existing advance already gives the next start, 30. That is the smallest fix and keeps the loop's shape. The alternative is to special-case the first control and skip the assignment, but that duplicates logic across two copies of the loop.

The fix has to go into both AutoLineOrdered's second pass and AutoVerticalLineOrdered, with their comments updated to match. AutoLineOrdered's first pass sets Left, and this change does not touch it. A test should stack Top 10/Height 20 and Height 30, expect Tops 10 and 30 from both helpers, and confirm a second run over the same controls gives the same result.